On the patient card, you cannot click an hour in a tonometric curve grid to work on that hour. To adjust a reading with + and −, you first have to find the same hour in that eye's hour picker by hand. Clicking a column in the right-eye or left-eye curve grid should select that hour for that eye, so + and − act on it directly.

Each eye has a tonometric curve grid, DataGridViewCurva_tonometrica_OD for the right eye and DataGridViewCurva_tonometrica_OS for the left. Each also has an hour picker, ComboBox15 for the right and ComboBox16 for the left. The + and − actions work on whichever hour the picker holds. Nothing links a click in the grid to the picker, so the user has to pick the hour twice. The ComboBox16 SelectedIndexChanged handler is empty, and there is none for the grids. The grid's column index already equals the hour, which is also the picker's item index. So the fix is a CellClick handler on each grid that copies e.ColumnIndex into the matching picker's SelectedIndex.

Clicks on a row header arrive with a ColumnIndex of −1, so the handler needs a guard for indexes at or above zero. I should probably check that each picker has at least as many items as the grid has columns; if it has fewer, setting SelectedIndex past the end throws. Setting SelectedIndex fires SelectedIndexChanged. For ComboBox16 that handler does nothing, but ComboBox15's handler needs a look. A test should check that clicking column k in either grid leaves SelectedIndex k on that eye's picker only, that clicking a row header changes nothing, and that + then acts on hour k.